Several controllers create an empty list and then overwrite it right away with the result of a business-layer call. These allocations are never used and make the code noisier. The lists should be declared without that throwaway value, and behaviour should stay exactly as it is.

In this stock action, listVendedorStock and listAlmacenStock both start as new empty List<Entidades.Distribucion.Stock>. Then the code branches on whether parametrosVendedors.IdAlmacenP equals IdAlmacenV. In the equal case, listVendedorStock gets _stock.GetStock(parametrosVendedors.IdAlmacenP). The rest of the branching probably assigns both lists on every path, so the empty instances are just discarded. I will declare both variables without an initializer rather than merge declaration and assignment, because the assignment happens inside the branches.

The main risk is a path that reads a list before assigning it. C# definite-assignment checking will refuse to compile if that happens, so the compiler settles it. A clean build is the real test here. I still need to check that a path that previously returned an empty list does not now reach a null check or serialization with a different value. The other controllers get the same treatment: the declaration is merged into the fetch call where the list is a local, and the throwaway assignment is simply dropped where the variable is declared earlier.